The search screen test builds its own fresh presenter from the Droid assembly instead of using the app the test run starts once, the way the launcher starts it. It therefore checks placement on a presenter the running app never uses, and it does not share the app's state with the other tests. The test should run against the app's real presenter and still check where each search screen lands. It should stay unaffected by views that earlier tests showed, and it should close the activities it opened so later tests start clean.

Right now the test makes a new ViewPresenter over the Setup assembly. It shows an uninitialized instance of each search view model. Then it reads back the host type name and container id from ShownViews and expects exactly one entry per view type. That works only because the presenter is fresh. The app fixture now starts the real application: BaseApplication, the setup singleton, the app start. It wraps the resolved presenter in a recorder and exposes that as Views. The test should take the presenter from there, through `_app.Views.Presenter`, inside the shared "App" collection.

Sharing the presenter brings two problems. First, ShownViews already holds entries when the test begins. At the least the app start's start screen is there, and possibly views from tests that ran earlier in the collection. The Single() in Where would then see duplicates or foreign hosts. So I record ShownViews.Count as `before` on entry and skip that many in Where. This assumes ShownViews only grows by appending, which I should confirm in the presenter. The start screen test needs the same treatment, because it shows StartView again after the app start has already shown it. Second, the test leaves activities open on a presenter that outlives it. At the end I close every view shown since `before` that has no host, meaning the top-level activities, by calling presenter.Close on its view model. Tabs and dialogs should go with their host activity. I call ToList first because Close may change ShownViews while I'm iterating.

I go to the inner ViewPresenter instead of the recorder because the test checks placement, not the recorded request order. Showing through the recorder would also push uninitialized view models into its Shown list. Code that waits on the recorder, such as StartScreen's WaitFor from index 0, might then pick up those instances. I still need to check that closing a view model built with GetUninitializedObject doesn't throw on the real presenter.

The assertions stay the same. StationPreviewView and WalkListPreviewView both land in ListSearchView:0, and each screen appears exactly once among the views shown since the test began.